The testing-lend admin page (login_testing_lend) no longer compiles against the reworked device-management BLL. Its unqualified `sbClass` reference is ambiguous or resolves to the wrong type now. Its two pre-lend calls for devices coming off the inspection list pass an extra trailing empty-string argument that `preLend_Admin` no longer accepts. The page needs to build again and keep pre-lending inspection devices exactly as before, the same way the sibling admin pages are being brought into line.

Right now the page declares its helper as a bare `sbClass` and calls `sb_LendandreturnBLL.preLend_Admin` in two places. The first is inside the `intActualinventory > 0` branch when pre-lending from the inspection list. The second is the single-device path using `strDevicenumber`. Both calls pass device number, quantity, staff number and name, "送检借出", "预借", `mg.mgname`, and a trailing "". The BLL's `preLend_Admin` now probably takes only the first seven arguments, so the eighth no longer binds. Also, the bare `sbClass` name probably collides with another type of the same name now reachable from `Web.sb.admin`. Qualifying it as `Web.sbClass` pins it to the helper the page actually uses. The sibling pages make that same change, and the same trimmed `preLend_Admin` call.

I keep this page on the existing `SB_Lendandreturn` instance rather than switching to `SBLendandreturn` wrapped in `OlderInfo.Old`, as some neighbouring calls do. That is because `preLend_Admin` stays on the old object elsewhere too, and the minimal fix avoids changing behaviour. I should still check that the dropped empty string had no meaning, probably a remark field defaulting to empty. Both the quantity-based and single-device paths need the same fix, and `trinfo.strException` handling stays unchanged. To test, build the page, then pre-lend one device and a multi-quantity inspection device, and confirm the lend records show "送检借出"/"预借" with the operator name.